On the device, an empty grid in the inventory lookup screens should be inert. Under Mono it is not. A grid that loses its rows (a bin with no stock, or an item scanned while a bins cell is being edited) can keep a visible edit box or keep the focus in it. Then Tab and other keys, and later barcode scans, stop working. Scanning another bin or item should always show its contents normally.

Today EmptyGrid_TakeFocus only hands the focus back when the container's ActiveControl is a DataGridTextBox parented to the grid and the grid has no rows. It never hides the grid's edit boxes. Mono's grid leaves the edit box of rows that were shown or focused, so after a scan empties dgBins while cell (1, 0) is current, that box can stay shown. The same can happen when a tap focuses the empty dgBinContents. The existing guard on ActiveControl misses the case where the box is visible but something else is active. My fix is this: when the grid has no rows, hide every DataGridTextBox among grid.Controls first, then move the focus off an active edit box as before. I return early when the grid is null or has rows so that a populated grid is left alone. The comment in the setup method needs updating to match.

The test should drive this the way a user does. The Key helper in the license plate tests must become internal and accept a key. It also has to run PreProcessControlMessage before WndProc, because otherwise Tab never reaches dialog-key handling. I pin two scenarios. The first is a tap and a Tab on empty bin W-13-0003, then a scan of W-13-0001, which expects "W-13-0001 4". The second is an edit cell in dgBins, a scan of a stockless item, then Tab, a key, and a rescan, which expects "1300 RED 2".